When the connection type is USB (the FTDI virtual COM port), the network address menu is disabled, but there is no way to choose which serial port the multimeter is on. Users need to pick a COM port and have that choice stored in the device's settings.

Right now, picking a connection type only toggles _menuItemNetAddress. It is disabled when the protocol is TypeProtocol.FTDI. With USB selected, nothing in the UI sets FusedSettings.SerialPort on the core device, so the port can't be chosen. There is already a _deviceList control in the designer. I'll show it only when the IP item is disabled, which means exactly the FTDI case. Each time it appears, I refill it from SerialPort.GetPortNames(), so ports plugged in later show up. Then I preselect the current SerialPort if there is a valid measurement.

For the other direction, I'll add a SelectedIndexChanged handler that writes the chosen port back. The designer file has to wire that event. The handler needs two guards: CurrentMeasurement.IsValid, and SelectedItem not null, because clearing the list fires the event with nothing selected. Setting SelectedItem during the refill also fires the handler. That just writes back the same value.

If the stored port is no longer among the names, probably nothing ends up selected. That needs a check. A test should pin that switching to FTDI shows the list and that a selection updates SerialPort.